The security checks in this API class declare their lookup results as a bare `CacheItem`. That name can no longer be resolved unambiguously, probably because another type with the same name is now in scope. The code needs to compile again, and the table-security and row-security checks must keep working exactly as they do now.

Today the update path runs two checks when a WebUID is present. It first calls DBUser_DALSecurity.Get(WebUID) for table security, and then RowSecurity.Get(ClientID, WebUID, True, False) for row security. Both results are declared as CacheItem. If a result fails, the code finalises processResult with its ExtendedErrorMessage and returns early. The trouble is only the unqualified type name. Another CacheItem is probably reachable through imports now, so the compiler cannot tell which one is meant.

I'll qualify both declarations as Framework.CacheItem, and leave the calls, the Success checks and the Finalise arguments alone. I could drop the type and let inference pick it, or alias it with an Imports statement. Spelling out the namespace is explicit, and it matches how the same declarations are being written in the sibling API and silo files. I still need to search for any other bare CacheItem declarations. A build is the real test, plus a check that a failed security lookup still returns its error message.